Updating a Modrinth mod can leave an instance worse off than before. When a newer version of an installed mod is available but its download fails, the older jar has already been deleted and its content index entry dropped, and no new file or entry takes their place. The user ends up with no mod at all. This holds even when the older copy was only sitting there disabled. A failed update should change nothing: the previous file and its index entry should stay exactly as they were, so a retry or a launch still works.

Today Modrinth.Install checks the file name, then builds rel and dest from FolderFor(type) and the file name. It loads inst.ContentIndex() and walks a ToList copy of it. Any entry for the same project under a different relative path gets its file removed from disk, both the plain and the disabled variant, and the entry is removed from the index. Only after that does it log "Downloading ...", await Net.Download, and then write index[rel] = projectId and call SaveContentIndex. A comment even admits that a failed download leaves the old entries removed but records no new one. The index on disk survives because it is never saved on that path. The files, though, are already gone.

The cause is just ordering. The destructive step runs before the step that can fail. The fix is to fetch the new file into dest first and only then retire older files and save the index. If Net.Download throws, the exception leaves Install before anything is touched. I looked at staging the download under a temporary name and renaming it afterwards. That adds a code path the rest of the method does not need, because dest already has a different name from the file being retired. The retire loop only acts on keys that differ from rel, so downloading straight to dest cannot clobber the old file. Moving the log line and the await up above the index read is enough. I'll replace the old comment with one saying why the download comes first.

There are edge cases. If the new name equals the old one, the loop skips that entry, and the download overwrites in place, the same as before. Whether Net.Download leaves a partial file at dest on failure is worth a look. It doesn't harm the old mod either way, but a stray partial jar would show up in the mods folder. The test I'm writing asserts the folder holds only the disabled old jar, so it will tell me. The unusable-name check still runs before any download, so that path is unchanged.

On the test side, the existing escape test spins up an HttpListener that answers exactly one request and is joined afterwards. For a failed-update case I need a fake Modrinth that lists a version and then refuses the file download. I'll pull the listener into a helper, OneVersion(projectId, fileName, act). It loops on GetContext, serves the version JSON for paths ending in "/version", answers 404 for anything else, and swallows the exception when the listener stops. It runs as a background thread instead of being joined, since the number of requests now varies. ABYSS_MIRROR points at it, and Support.Server() restores the environment in the finally. The JSON keeps the cdn.modrinth.com URL. I'm assuming the mirror setting rewrites that download to the local listener, so it hits the 404. That should be confirmed.

The escape test then becomes a call to OneVersion with "../escape.jar". It keeps asserting "unusable file name" and that no escape.jar appears in GameDir.

In the update test, before the successful install, I'll run Install inside OneVersion for lumen-core-1.1.0.jar and expect it to throw. After that, the mods folder should hold only lumen-core-0.9.jar.disabled, and the index keys should still be just mods/lumen-core-0.9.jar. The existing successful install that follows then proves a retry still retires the old file and records the new one.